The minidump writer's public Write method takes a parameter spelled "dumpTyp". The result of the native MiniDumpWriteDump call is stored in a throwaway local, "bRet", and then simply returned. This is a small readability and naming cleanup. The parameter should have a proper name and the method should read directly. Its behaviour must not change: the same dump, the same file handling, the same success flag.

Write opens the target with FileMode.Create and FileShare.None. It calls MiniDumpWriteDump with the current process, the current process id, the stream's raw handle, the dump type cast to uint, the exception information by ref, and two null pointers. It puts the bool into bRet and returns it. The misspelled dumpTyp and the extra local add nothing. I rename the parameter to dumpType and return the call's result straight from inside the using block. That placement matters: the handle from DangerousGetHandle is only valid while fs is open, so the call has to stay inside the block. Returning from within the block still disposes the stream afterwards.

Renaming a parameter is source-breaking for any caller that passes it by name, as in "dumpTyp: ...". Positional callers are unaffected. I still need to search for named-argument uses, but this is probably internal code. The same kind of tidy-up is going into the resource loading and meta parsing code, where vague names like "l", "json" and "NodeList2" are replaced. No test is really needed. If one exists, it should check that Write still returns the native result and still produces a file of the requested dump type.